When a mail item's MIME content is copied out to the COM target stream, neither the source read stream nor the target adaptor is ever closed. This holds both on success and when the copy throws. Handles leak and the target may be left unflushed or locked. Both streams should be released every time the copy finishes, whether it succeeds or fails.

Right now the method casts obStm to an IStream and wraps it in an IStreamAdaptor. It gets a read stream from mailItem.GetMimeReadStream() and hands both to StreamSourceToTarget, then returns without disposing anything. If StreamSourceToTarget throws, nothing cleans up. Even on success, the MIME read stream stays open until the GC gets to it, and the adaptor is never closed. I want deterministic cleanup on every path. Nested using blocks are the simplest way to get that. The adaptor is already constructed outside, so I can put the existing variable in the using. I'm choosing this over try/finally with explicit Close calls because it is shorter and covers exceptions. Dispose order is target first, then source, which is fine here.

I need to check that IStreamAdaptor is IDisposable and what its Dispose does to the underlying COM stream. Callers may still expect to use obStm after this returns. Elsewhere, the replay-file path closes tempStream but not its adaptorStream, so that also needs a Close. Separately, originalDSNParameter.Add throws on a duplicate recipient address after lowercasing. Using the indexer instead keeps the last value rather than failing. A test should check that both streams are disposed when StreamSourceToTarget throws.